Test setup fills sound fields with blank clips by hand, and does it several times over. Every suite that builds a character or voice patches VolumedAudioClip fields itself, because the shared scene filler skips them. The filler should give sound fields a blank clip the way a scene does, so the per-test patches can go.

Scenes.Fill only creates [Serializable] classes that have a parameterless constructor. VolumedAudioClip has none, so its fields stay null, and every caller patches them by hand. Archie's fail voice and TavernTests.Voice set "defaultValue". The viking setup loops over the VolumedAudioClip fields of VikingSound. LevelTests1to3 has its own Clips walker for GreenKnightSound. In this file, Clips sets a VolumedAudioClip on null fields next to its AudioClip[] handling. I am adding a branch to Fill that sets new VolumedAudioClip(null) when the field type is exactly VolumedAudioClip. It goes before the general serializable branch. That is better than teaching Fill to skip or fake constructors in general, which could build objects a scene never would.

Once Fill covers it, I can drop the VolumedAudioClip branch here. Clips keeps only the AudioClip[] default, which Fill can't supply because it needs a real resource. LevelTests1to3 can call Scenes.Fill on GreenKnightSound directly. I need to check that Fill's walk over base classes reaches the inherited sound fields the old walker found. That old walker stopped at MonoBehaviour, and Fill stops at the engine assembly. Fill also overwrites every VolumedAudioClip field, not only the null ones. Tests should show that Archie's fail sound, the tavern voice, VikingSound and GreenKnightSound all still play without null clips.